Tidy up some small redundancies in the dungeon room generator. Two spots cast the result of instantiating a prefab to GameObject even though the prefab is already a GameObject. The projection helper stores its result in a temporary variable only to return it on the next line. The aim is cleaner, easier-to-read code. Runtime behaviour must stay exactly the same.

Where the generator places rock and falling-floor obstacles, it gets a prefab from GetObstacle, which hands back a GameObject. It then calls Instantiate(prefab) and writes "as GameObject" after it. Unity's generic Instantiate<T> already returns T when given a GameObject, so the cast does nothing except add noise. Probably a compiler or IDE hint flags it as redundant. Dropping the cast leaves the same object with the same parent, local position and rotation. In the projection helper near PolygonInside, the local proj is built as dir * wDivSinBy2 * mult and returned at once. Returning the expression directly keeps the same operands in the same order, so the result does not change.

I am not touching the other instantiation sites or renaming anything, so the change stays small and easy to review. There is no behaviour to pin down beyond the existing one. A check would only confirm that generated rooms still place rocks and falling floors at the same positions, and that the offset computed for both signs of mult is unchanged.